The test setup that restarts the app between tests leaves the app's IoC container behind from the previous test. Later tests then run against stale registrations and singletons instead of a fresh app. Each test should start from a clean container, the way a newly launched app does.

The test setup already resets some of the app's state for each test. It points HOME at a new folder, sets a new VersionTracking settings file, nulls the static _connection on Database through ResetStatic, and clears ViewFactory's CacheDictionary. Then it calls AndroidDevice.Start. The Bootstrapper in Galdetec.App.Core.Infrastructure.Ioc keeps its container in a static _container field, and nothing resets it. The container probably outlives each test, along with whatever it resolved, such as services tied to the old database connection or the old HOME folder. Test order then changes outcomes, since tests run serially in one process.

The simplest fix uses the ResetStatic helper already used for Database, with the assembly-qualified name and field name. This clears the field before AndroidDevice.Start. I would not add a reset API to Bootstrapper, because that puts test code into the product. I still need to check that Bootstrapper builds a new container when _container is null, and does not assume it has run only once. A test should start the app twice and confirm the second start gets a different container instance.